This file, and at least one other, fails to compile because a using directive names the AdvancedAnalysisWorkflow class as if it were a namespace. The build needs to succeed again, and the code should keep using the workflow's nested members by their short names.

The directive `using Autodesk.Map.IM.Modules.Electric.Common.Workflows.AdvancedAnalysisWorkflow;` treats AdvancedAnalysisWorkflow as a namespace. It is probably a class in the Electric.Common.Workflows namespace, and C# does not accept a type in a plain using directive, so the compiler rejects the file. The rest of the file probably refers to members nested in that class, such as nested types, without qualifying them. Those references only resolve if the class's contents are brought into scope.

I could prefix every use with `AdvancedAnalysisWorkflow.` or add aliases, but that touches many lines. Turning the directive into `using static` imports the class's nested types and static members and leaves the call sites alone. One risk is that a nested type or static member now in scope might collide with a name from another imported namespace, so I will watch for ambiguity errors. A sibling ElectricNA file has the same directive and needs the same fix. The check is simply that the project builds and those names resolve.